Consumers that hold a feature inspection result can pass zone results in, but they cannot read anything back through the contract. They cannot get the per-feature results for measurement, OCR, barcode and Delta E, the combined defect types, or the defective areas. Each consumer needs a way to read these through the contracts assembly without knowing the concrete result classes, so it can report and act on defects.

Right now IFeatureInspectionResults has only SetZoneResults<T>, which takes the result object, a zone count and a FlagedMasks<T> defect mask. Everything a consumer would read afterwards lives only in the concrete types. So I want to expose read-only accessors: one per feature for Measurement, OCR, Barcode and DeltaE, plus DefectTypes as an InspectionDefectType and DefectAreas. The four features share one shape, a FlagedMasks<T> defect mask and a count of active zones. Their results arrays differ. So I put the shared part in a generic IFeatureInspectionResultBase<T> constrained to System.Enum, which matches the constraint SetZoneResults already uses. Each feature interface then adds its own typed Results array, keyed by its enum: DeltaEDefectType, BarcodeDetectionErrorId, NumberRecognitionErrorId and MeasurementFailure.

DefectAreas is typed as a plain non-generic IEnumerable. The areas are defect-file headers (DefectAreaHeaderV3), and I would rather not tie this interface to that struct's namespace. Callers will have to cast. The implementing classes need to gain these members, and the per-feature result classes need to implement the new interfaces. Those classes, and any mocks, still need a look. A test should check that after SetZoneResults for one feature, that feature's DefectMask and ActiveZones reflect the zone count and mask passed in. It should also check that DefectTypes only includes features that actually gave results.